When the test environment starts the stub SQL Server process, that server's console output and error messages get mixed into the test runner's output. This makes test results hard to read. The server should run without writing to the test console.

Entorno starts the stub server by running dotnet on the SqlServer.dll built under stubs, passing the port, a temp data folder and the schema folder under src/Database. UseShellExecute is False, but neither stream is redirected, so the child inherits the test host's console. Whatever the stub logs, such as startup messages and per-connection chatter, lands in the test output. The cleanest fix is to redirect both standard output and standard error on the ProcessStartInfo. Changing the stub's logging would affect anyone running it by hand. Adding a quiet flag would need support in the stub that probably does not exist yet.

The risk is that redirected pipes have a finite buffer. If nobody reads them, a chatty server can fill the buffer and block on a write, and tests would then hang or time out well after startup. So I need to check whether the output has to be drained, for example with BeginOutputReadLine and BeginErrorReadLine, or discarded asynchronously. The readiness loop that tries up to 300 times still decides when the server is usable, and the ProcessExit handler still kills it. A useful check is a long test run that keeps the server busy and still finishes, with no stub text in the runner's output.